Frequency lookups against the sweep segment table give incomplete results, and building the table can fail outright. When a frequency sits exactly on the shared end point of two adjacent stored ranges, only one range's segments come back, so segments that also cover that frequency are missed. Separately, adding a segment whose span fully encloses an existing stored range, without either of its boundaries falling inside it, throws when the new key is inserted. Lookups should return every segment covering a frequency, and adding any segment should succeed with overlapping ranges merged correctly.

The lookup builds a zero-width SegmentFrequencyRange at freq, which compares equal to any stored range containing that frequency. It then uses TryGetValue on the sorted m_LookupTable, and that returns whichever single equal key the search lands on. When two stored ranges share an end point, say one stops at freq and the next starts at freq, both compare equal to the probe, but only one set of segments is returned.

I'll switch to IndexOfKey so I have a position in the sorted table. From that index I walk outward. I move backward while the previous key's StopFrequency is at or above freq, and forward while the next key's StartFrequency is at or below freq. If the walk finds more than one range, I merge their segment lists into a new list and skip duplicates with Contains, because a segment usually appears in several split ranges. If only one range matches, I return its list unchanged, as today. Walking from the found index keeps the cost local and avoids rescanning every key on each lookup.

On the insertion side, the existing comment already records the defect. Only stored ranges hit by the start or stop probes are collected. A stored range lying wholly inside the new segment is missed, and adding a split key that compares equal to it then throws. After the boundary collection, I'll scan m_LookupTable.Keys for ranges with StartFrequency at or above aSegment.StartFreq and StopFrequency at or below aSegment.StopFreq. Each one goes into segmentFrequenciesInVicinity, and its boundaries go into frequencyBoundaryList. I check by reference identity so a range already picked up by the start or stop probes is not added twice. The existing sort and dedupe of the boundary list then handles the extra points. This scan is linear per insert, which is acceptable at build time. The comment above the boundary collection needs updating to match.

Tests should cover three cases. A lookup exactly on a shared boundary must return the union of both neighbours' segments with no duplicates. A lookup strictly inside one range must return that same range's list. Adding a segment that spans one or more smaller existing ranges must not throw, and the resulting ranges must map to the right segments. The case where a probe hits the first or last key must not read out of bounds.